Cloud sync of buyer-show photo batches can wipe out local data. If the local batch file cannot be read or is malformed, sync treats it as empty and may then save over it, so batches that could have been recovered are lost. When the file is unreadable, sync should fail instead.

Today BuyerShowPhotoBatchStore.Load catches every exception and returns an empty list. That behaviour is fine for callers that only display batches. It is wrong for BuyerShowPhotoBatchCloudSync.SyncAsync, which builds its local set from Load and probably writes a merged result back afterwards. A corrupt or locked file then looks the same as "no local batches", and the next save overwrites it.

I'll add an optional throwOnError parameter that defaults to false and use an exception filter, catch when (!throwOnError), so existing callers keep the swallowing behaviour. I prefer this to a separate strict method because it keeps one read path. The filter also lets the exception keep its original stack without being rethrown. SyncAsync then calls Load with throwOnError set to true. Other callers that save after loading still need checking, since they may need the same opt-in. A test should show that a malformed file yields an empty list by default but throws with the flag set, and that sync does not overwrite the file in that case.